Every game sound currently plays from the audio manager's own object, so effects tied to a character or prop are never heard from where that object is. Callers should be able to name the object a sound belongs to and have it play from there. Calls that name no object must behave as before, and music must stay on its single channel.

Right now PlaySound resolves the clip name, returns early in one case, and picks either the shared _music source or GetSoundSource(sound). GetSoundSource looks the sound up in _sounds and, if it is missing, adds an AudioSource to the manager's own gameObject. So every effect comes from the manager's position. I'll add an optional GameObject target to PlaySound that defaults to null, which keeps every existing caller compiling and unchanged, and pass it through to GetSoundSource. The music branch ignores target.

When a target is given, I reuse the AudioSource already on it, or add one if it has none. I also store that source in _sounds[sound]. Then a later call for the same sound with no target finds it there and plays from that object, and if the object is destroyed the cached entry probably goes stale. Both need a look. Unity's fake-null objects can also defeat ?? on GetComponent in the editor. A test should check that a targeted sound plays on the target's source, that a targetless call still uses the manager, and that music ignores the target.